A new player's first-character choice (leader, name, invite code, country) cannot reach the server yet. The login scene and the character select screen need a request/response path through the event manager, so the choice can be sent and a refusal reason shown.

ClCvEventMgr already declares HandleReqSelectCharEvent and HandleResSelectCharEvent, but nothing pairs them the way the account and login events are paired. So the character select screen has no way to raise the request and register a callback for the answer. I am following the existing pattern. The Send-Req method stores the caller's handler in the Res slot through SetEventHandler and then calls the Req handler with the args. The Send-Res method calls whatever Res handler is stored, with args that may be null. I am not inventing another mechanism because the other request pairs work this way, and LogInScene already registers its Req handlers in InitHandler.

Other pieces change with this. LogInScene has to assign HandleReqSelectCharEvent, post to the selectChar endpoint and answer with the server's errorCode. The select screen has to send its choice after the country pick. Because the Res handler is overwritten on each send, a repeat send replaces the earlier callback; SetEventHandler probably just assigns, but that still needs a look. A test should check that the callback registered in the Req send receives the Res args, including a nonzero error code.